When the 052 work-sheet fetch creates new work sheets, its reply's WS_INF list leaves them out, so the caller cannot see the sheets it just made. Items still waiting for or in receipt (RcptSTS "0" or "1") also slip past a check meant to stop them. New sheets should be reported as inserts.

Today WS_INF is built by selecting over m_allwsseqList. Each entry gets 0 for insert, 1 for update, 3 for a DispArea/DispTYP error or 4 for delete, and entries matching none are dropped. New sheets are registered through prm.TblDetails.AddTblInfCore("0", wsSeqItem) but never put into m_allwsseqList. So on a first fetch the reply lacks them, even though the rows exist. I plan to add wsSeqItem to m_allwsseqList right after the insert. That way the existing classification handles new sheets, because insert is checked first. A separate list concatenated later would duplicate that status logic. I still need to confirm the Select finds these items among the insert details. Sheet order in the reply then follows creation order. I also update the comment so it says loaded or new sequences.

Separately, the condition `RcptSTS == "0" && RcptSTS == "1"` can never be true, so the "not received / being received" guard never returns false. It should use ||. Tests should pin down three cases. A first fetch returns each new sheet with status 0 and the right make count. A second fetch with a different rack returns status 1 for the same sheets. Items with RcptSTS 0 or 1 are probably excluded now, which is worth checking against the surrounding logic.